The retrieve-condition controls on the SPA04 screens (sales area combo, pickup bill number box, distributor search) are set to the old `DataAlwaysEdit` edit mode. The UserControls library now uses a different set of edit-mode names, so these settings no longer match the library. The controls should use the library's current edit mode that keeps them editable whatever state the form is in.

In this file, the designer code sets `cbSalArea`, `txtBillNo` and `qsDisDlr` to `ControlEditMode.DataAlwaysEdit`. The same module is moving its controls to the library's current names. Sibling SPA04 forms switch their query fields from `Edit` to `AnyEdit`. They also switch `ValidType.NoLimit` to `None` and `ToolButton.buttonRetrieve` to `Refresh`. These are all search-panel criteria that should always take input, so `AnyEdit` is the value that matches. I change all three to `AnyEdit`. I am not keeping a mix of old and new names, because the other forms are being converted to use only the current ones.

I leave every other property here alone: `DisplayOnly`, `DropDwonStyle`, `LabelWidth`, `ErroCode` and the rest. Further down, this file may still use `validType` values, button enums or handler type names that need the same renaming. I still need to check it. The same goes for the other SPA04 forms that are not part of this batch. If the project builds, every enum reference resolves. A useful check after that is to open the form in each data state (empty, retrieved, editing) and confirm the three criteria controls accept input. They should stay enabled just as they did under the old mode.